The backing fields behind properties such as AnalysisTarget and the validation-constraint property use short names like rwb and rxs that say nothing about what they hold. This makes the setters hard to read and review. They should have descriptive names, and behaviour must stay exactly as it is.

Today the validation-constraint property reads and writes rwb, and AnalysisTarget reads and writes rxs. Where these names come from is unclear, and nothing in them tells a reader which property they back. The same short-name style shows up in other domain classes across the blobs and formulas code, so I am renaming there too. I will use the underscore-prefixed camel-case form of the property name, which is the convention the other fields already follow, for example _value and _supplyFromEquation. That gives _validateWith and _analysisTarget here. Each field's declaration in this file has to be renamed together with its uses.

The setters must keep their current logic. The validation-constraint setter still compares with InvariantCultureIgnoreCase and still notifies ValidateWithDisplayValue. AnalysisTarget still skips equal values and notifies itself. One thing still needs a look: if any serializer or reflection code, or a database mapping, reaches these fields by name instead of through the properties, the rename would break it. Tests should confirm that each setter raises a notification for a new value and stays silent for an equal value.